The blind box panel and the buff card show and hide objects by reaching through `.gameObject` on references that should already be the objects being toggled. These are the preview model `mote` and the `reselect` control. The toggling should work directly on those objects, so the code reads plainly and behaves the same. Other scripts with the same habit should be tidied the same way.

In `BlindBoxPanel`, `mote` is turned off during setup, in `Close1`, and in the equip path after `ChangePlayerShirt`. It is turned on after `role.Init(info, RoleType.Model)`, just before `SaveGame` and `DelayShow`. Every one of these calls goes through `mote.gameObject.SetActive`. `BuffCard` does the same with `reselect` in both of its mode 0 branches. Neither reference is used for anything except showing and hiding. When the field holds a GameObject, `.gameObject` only returns the object itself, so the extra hop adds noise and implies a component that isn't there. I want to call `SetActive` on the reference directly and keep the shirt-change, stage-advance and save logic as it is.

I still need to check how `mote` and `reselect` are declared. If either is typed as a component, I have to retype it as GameObject. The compiler will flag any call I miss, because Component has no `SetActive`. I also need to confirm the scene or prefab references still bind after any type change. A check should show that the model appears when a shirt is revealed and hides on close and on equip. It should also show that `reselect` hides in `BuffCard` mode 0.